The audit details page has no working search behind it. Users need to filter every audited action and its details by user name, bank, date range, IP address, action and operation types, destination, approval maker, audit log id and session, with paging, sorting and a total count. A bank's user must see only his bank's actions. The same search should also feed a CSV export of the filtered actions.

The audits DB helper already runs the audit session search through DataAccessDapper.SelectList with solranex_AuditsSearch, but only GetAuditActionsBySessionId queries the per-action rows, for one session or one action. The new LogManagement operation for the details page needs a helper method to call, and the SearchAuditDetailsLog property class now carries AuditLogId, UserName, IPAddress, ActionName, ActionValue, ActionType, OperationType, BankId, OldDataUpdateSerialized and TotalCount for the stored procedure's rows to map onto. I'm adding a static method next to the session search that builds DynamicParameters from SearchAuditDetailsLogReq and calls solranex_AuditDetailsLogSearch. The method follows the same shape as the existing search, so paging and sorting work the same way.

The parameter names have to match the procedure exactly, including the lower-case @startDate and @endDate. That procedure and its Procedures enum entry still need a look, and so does the stored procedure itself. The bank restriction belongs in the operation, which overwrites BankId from the profile, so the helper just passes along whatever it is given. TotalCount comes from the first row, so an empty result has to give zero. A test should check that each filter reaches the procedure and that a bank user gets only his bank's rows.